Each lane tile on the front desk view starts with no status showing. It only fills in once a lane fires its first status change, so an idle lane can look blank or out of date for a long time. Each tile should show both of its lanes' current status as soon as it is created.

Right now, while building the panels, the loop takes lane i's Status and subscribes LaneStatus_OnStatusChanged and LaneStatus_OnNewError. If lane i+1 exists, it does the same for that lane. Nothing pushes the status the lane already has into the panel. So each tile waits for the first event before it draws anything, and a lane whose status never changes after startup stays blank.

The simplest fix is to call panel.SetStatus with each lane's current Status right after subscribing. SetStatus already takes a LaneStatus and is probably what the change handler calls anyway, so using it keeps one rendering path. I would rather not invent a fake change event. The right lane only gets its call when GetLane(i+1) is not null, which covers an odd lane count on the last tile. A test should check that a new panel shows both lanes' current status before any event fires, and that the last tile with an odd lane count gets only the left lane's status.